The app tests only check that navigating to each screen works. Nothing checks that the dependency container hands out the expected services and view models. Add coverage so that a broken or changed registration fails the suite instead of surfacing only at runtime.

Right now the tests build the app, loop over the screens, call NavigateAsync and assert the main page type. A wrong or missing container registration only shows up if a page happens to resolve that dependency. I'll add one fact that resolves the key registrations through app.Container. ICache should resolve to AkavacheImpl, and two resolves should give different instances, so it isn't a singleton. IListingService should give ListingService. UserDialogs should return the very same UserDialogs.Instance object.

LikeViewModel and AppDrawerViewModel only need to resolve without throwing. That proves their constructor dependencies are satisfied without tying the test to how they are built. The new usings cover Acr.UserDialogs, Unity, and the ListingServices and view model namespaces. I'm assuming the existing app field is already set up with its container, which still needs a check. No production code changes.